Many files in the RenneZa.His.MenZhen.Fragments namespace carry a large number of stale using directives. They pull in namespaces the files no longer rely on, which clutters the code and hides the real dependencies. The wanted outcome is that each file imports only what it actually uses, and the files still compile and behave as they do today.

This fragment file imports a number of namespaces that nothing in it probably references any more: RenneZa.Common.Extended, RenneZa.Common.Utils, RenneZa.Common.Models, RenneZa.His.InteractionDialog, RenneZa.His.Common.WebService.Mz, RenneZa.Emr.View.Fragments, RenneZa.Controls.InteractionDialog and RenneZa.His.Common.CallPatient. The others it keeps are still needed, among them RenneZa.His.Common, RenneZa.His.Common.Fragments, RenneZa.Emr.View and the JWSys interface. I am doing this as one sweep across the MenZhen fragments, not as separate cleanups, because the same clutter appears in each of those files.

The risk is in what these imports silently resolve. Removing one can leave an extension method with no target, or shift how a simple name binds. In a sibling file, I qualify the bare `His.his` as `RenneZa.His.Common.His.his`. In this file I still need to check that no extension call, static member or type depends on a removed namespace. A clean build is the real test, and behaviour should not change.